In the trade license fee handling, line item setups come back in no particular order, even though a descending ordering is already built for them. When reloading a selected application fee fails, the failure goes unnoticed and processing carries on. Setups should come back newest key first, and a failed reload should be reported to the caller.

When no narrower filter applies, the code builds a DBOperativeCollection called ordering, which sorts on LineItemSetup.LineItemSetupKey descending. It then calls theLineItemSetupCollection.Load(ors) without passing it. So the sort is never applied, and anything that takes the first or most recent setup gets whatever order the database returns. The fix is to pass ordering as the second argument to Load. I'm assuming the collection has an overload that accepts an ordering collection; that still needs a check. Adding a sort after the load would be redundant, since the ordering object already exists for this purpose.

Further down, selectedFee.LoadByKey() is called and its return value is dropped. I'll assign it to result so the caller learns when the reload fails. The next statement copies TotalCharged into TotalAmount whether or not the load worked, so the code after it probably needs to respect a failed result. A test should pin down the descending key order of the loaded setups and check that a failing LoadByKey comes back as the method's result.